Winning a match against a bot currently advances the single-player campaign, raising the unlocked level just as a campaign win would. A bot match should leave campaign progress untouched, so that practising against bots cannot skip players ahead in the story levels.

In LevelManager, both win paths call GameManager.Instance.SetXp() and then Win.Instance.LevelComplete() with no check on the mode. LevelComplete probably writes the campaign unlock value (LevelUnlocked0), so a bot match counts as beating a campaign level. I want the campaign completion to run only when _gameMode is 0, the campaign mode, and to guard both call sites the same way. I would rather gate at the caller than put a mode check inside LevelComplete, because Win should not need to know about match modes. I leave SetXp unconditional, so a bot win still grants XP. The later _levelIndex == 10 branch still needs a look for whether it should also be campaign-only.

The existing GameTests multiplayer scenario is the natural place to extend. In a second Battle, I set LevelUnlocked0 to 7 and Selected01 to 5. Then I start a bot match through PlayBotButton, play until Time.timeScale reaches 0, and quit with Btn_Quit. The test asserts LevelUnlocked0 is still 7 and that there are no errors.